The method that builds the settings tree is still called TestInit, though it is the real construction step that the constructor runs every time. Its body is hard to read: each tab provider is held in a local named exactly after its own type, the nodes are named te, te1, te2 and nn, and long stretches of blank lines sit between the steps. The same vague naming shows up in the refresh loop (item, item2). Please make this code readable for whoever maintains it next, with no change to the tree's contents, node order, images or refresh behaviour.

Right now the constructor hooks SettingsChangeed to the PropertyChanged events of the settings objects and then calls TestInit. TestInit creates nine tab providers, seven of them up front, each one stored in a local whose name is its type name. It then builds four TreeViewNodeProvider instances called te, te1, te2 and nn, sets a pack URI as each node's ImageResourceName, and adds them to TreeNodes. Most of the providers are built well before the nodes that use them, with empty lines scattered between. None of that is wrong. It is just hard to follow, and a method named TestInit makes a reader think it is scaffolding that can be dropped, when in fact it is the only thing that fills the tree.

The fix is purely about naming and layout. I'll rename TestInit to BuildTree. The doc comment and the constructor comment already talk about building the tree and the order of the nodes, so they fit the new name and can stay as written. The nodes become mainGeometryNode, smartDimensionsNode, priorityNode and notePositioningNode, which match their display titles. Every provider is used exactly once, so I won't keep a named local for each. I'll create them inline inside the collection initialisers instead. One alternative would be to keep the locals and give them camelCase names. But that keeps nine declarations that say nothing, and it keeps creation apart from use, which is the very thing that makes the method hard to scan. Creating inline puts each provider right next to the node it belongs to.

Order is the thing I have to keep exactly. The doc comment promises the order main geometry, smart dimensions, priority, note positioning, so the TreeNodes.Add calls stay in that sequence. The six main-geometry tabs also have to stay in their current order inside their collection, because the tab order in the UI probably follows the collection order. The providers are built with parameterless constructors and nothing happens between building one and adding it, so building them inline instead of up front should not change what ends up in the tree. I still want to check that no constructor has side effects that depend on the order of creation. The pack URIs and the node keys stay byte-for-byte the same. That includes note positioning reusing the "DimPriority" key. It looks odd, but other code may look nodes up by that key, so changing it is not part of this cleanup. Some extra blank lines are left over between blocks. I can trim them later, but they do no harm.

The refresh loop further down gets the same treatment. The loop variables item and item2 become node and tabProvider. The reflective call to RefreshTabImages, with SAS passed as its only argument, stays as it is, and so do the comments about casting and AmbiguousMatchException and the nested try/catch structure. Renaming loop variables cannot change behaviour.

I need to search the project for any other caller of TestInit. That includes code-behind, XAML event wiring and any reflective lookups by name. A private method would normally only be called locally, but if something reaches it by its string name, the rename would break that silently.

No test here checks logic that has changed, since no logic has changed. A useful check would be to build the window, or this provider, and confirm four nodes in the expected order with the expected titles, keys and image URIs. It should also confirm the main-geometry node holds six tabs of the expected types in order, and that the initial refresh still gets as far as every provider.